Three game-specific win-line action builders each carry the same inline expression that turns win positions into extra lines, skipping any position whose Positions array a line already holds. The logic should live once in the shared base so the builders cannot drift apart.

Each of the three derived builders appends to WinLines a new Line for every entry in WinPositions. It skips a position when some existing line's IconsIndexes is reference-equal to that position's Positions. The ToList() fixes the filtered set before AddRange runs, so the lines being added do not take part in the check. Only position-against-existing-line duplicates are filtered this way. Two positions that share one array would both be added, and I keep that as it is. The check is identity, not element equality, so an equal but separate array still becomes a new line.

I am putting this in a protected method on the base class, which already owns WinLines and WinPositions, rather than a static helper that takes both lists. That keeps the call sites to one line. Each of the three callers then calls it in place of the inline expression. One caller's comment about mutating a shared list stays accurate, since the method still adds to WinLines in place. A test should cover a position whose array an existing line already uses (no duplicate), an equal but distinct array (added), and empty inputs.